In the method that maps a subproject to its internal task id, the local holding the combined path and filename of the source project is called `project`. That name reads like a project object rather than a file path, and it breaks the file's Hungarian-style naming (`nTaskId`, `nTaskOffset`, `s_map…`). Rename it so the lookup is easier to read, without changing behaviour.

The method combines `p_subproject.SourceProject.Path` and `Name` into a string. It lowercases that string and uses it as the key into `s_mapSubprojectFileNameToOffset`. If that lookup succeeds, it uses the offset it gets back to look up the task id in `s_mapSubprojectOffsetToInternalTaskID`. The local is named `project`, which suggests a project object when it is really a full file path. It also sits beside `nTaskOffset` and `nTaskId`, which use a type prefix that it lacks. I'll rename it `sProjectFile`, which fits both the prefix convention and the "FileName" wording in the map's name.

This is a pure rename. The `ToLower()` key, both `TryGetValue` calls and the fallback return value stay exactly as they are. The only uses are the declaration and the map lookup, so nothing else in the method changes. It's probably worth a quick search to confirm no other reference was missed. No new test is needed. Existing tests of the subproject-to-task-id lookup, including the case that returns 0 for an unknown file, should still pass.